Several members of the markdown text document class carry meaningless underscore-and-x names. These include the helper that collects a block's lines with its first line index, the property listing the currently active markup definitions, the start and end positions of the document, and the callback that supplies a default alignment per line type. Every caller across the editor has to guess at these. They should get descriptive names so the code can be read and maintained, with no change in behaviour.

Right now the helper that returns a block's lines and reports its first line through an out parameter is called `__x_x_xx_xx_______xxxx__`. The block-range method uses it to compute `lastLine`, and the before/line/after splitter uses it too. `___xxxxxxx__x_x_x___x_x_` exposes the active `MarkupDefinition[]`. Two private properties return the position (0, 0) and the position at the end of the last line. A small method takes a `LineType` and always returns `.Default` alignment. None of these names says what the thing does. I'll rename them to `GetBlockLines`, `ActiveMarkups`, `DocumentStart`, `DocumentEnd` and `GetDefaultAlignment`. Bodies, signatures and accessibility stay as they are.

This is a pure rename, so the risk is missing a call site. `GetDefaultAlignment` is passed as a delegate into `MarkdownLineParser.ParseLineType`, in one place wrapped in `new Func<LineType, ...>` and in others as a method group. Each of those has to be updated. `ActiveMarkups` is passed into several parser calls, and the sheet renderer reads it from outside the class because it is public. `DocumentStart` is used by the offset helper, and `DocumentEnd` by the reset path that raises the text-changed event. I'll rename those usages in the same pass. Other partial files of this class probably touch these members as well, so I need a full-solution search rather than trusting the ones I remember. The type names `____xxx_xx__x_x__xxx____` and `_xx_xxxx__x___x_xx_x_x_x` stay as they are for now, since renaming them would widen the change a lot.

Since nothing behavioural changes, the build is the main check. A quick regression test could still pin a few things down. The block helper should return the same lines and `firstLine` for a multi-line block, and the computed `lastLine` should equal `firstLine + Count - 1`. `DocumentEnd` should be (LineCount - 1, length of the last line).